The test for fetching suppliers by multiple categories fails or passes depending on the ids the database assigns. The expected pairs are in a fixed written order while the returned pairs are sorted. The test should check the same set of pairs regardless of id values.

The assertion builds the expected pairs (a, c1), (a, c2), (b, c2) in that literal order. The actual result from GetSupplierByMultipleCategory is projected into (SupplierId, ItemCategoryId) tuples and sorted with OrderBy. Assert.Equal compares sequences element by element, so the test only passes when the literal order happens to already be sorted, meaning a is less than b and c1 is less than c2. Those values come from entities created earlier in the test, and their relative order is probably not guaranteed, so the test can be flaky or environment-dependent.

The fix is to sort the expected sequence with the same OrderBy(r => r) key, so both sides are normalised to tuple ordering. I prefer this over reordering the literal by hand, because that would still hard-code an assumption about id order. It is also simpler than switching to a set-equality assertion and keeps duplicate detection intact. The test should still fail if the endpoint returns extra pairs, such as the mapping for c3, or misses any expected pair.